Mobs in dungeons never use the abilities assigned to them. An admin can define mob abilities, attach them to mob definitions and refresh the mob cache, but in a fight the mobs still only make their basic attacks. Every way a dungeon simulation comes into being should give its mobs their assigned, enabled abilities: a new instance, an instance restored from persistence, and a respawn wave. Otherwise the designed encounters never happen.

Today each place in DungeonHandler that builds a DungeonSimulation (creating an instance, restoring a persisted one, building the temporary simulation for a respawn merge) passes the mob definitions, tier, bracket minimum and sprite configs. The ability slot gets nothing: either a named mobSpriteConfigs argument skips it, or a literal null fills it. So the simulation never has ability definitions, and mobs fall back to the basic attack. The cache loader in the other partial file gains an _mobAbilityDefinitions dictionary of enabled MobAbilityDefinitions keyed by Id. It also loads AbilityAssignments with the mob definitions, which probably lets the simulation match each mob to its abilities.

In this file I pass _mobAbilityDefinitions positionally, just before _mobSpriteConfigs, at all three sites. The other creation path, which passes null today, gets the same argument. A single shared constructor call would be cleaner, but the three sites differ in where tier and bracket come from, so I keep them separate and make them consistent. I must leave none of them out: a restore or respawn without abilities would quietly weaken mobs after the first wave. The test should insert a high-damage ability, assign it to every mob, refresh the mobs cache through admin and enter a dungeon. It should then see a mob damage event of 1000 or more, far above any basic attack. Afterwards it should remove the ability rows again.